Version thresholds for meta files are scattered as bare numbers (5 for the new data layout, 8 for dropping data contracts, 20 as the newest accepted prepared version). This makes them easy to get out of sync when the format changes. We want each threshold defined once, with clear meaning, and every check to refer to it.

Right now the constructor sets `_dataManagerFactory.NewLayout` from `this.Version >= 5`, but only for files that are not new. The data-contracts property returns `this.Version < 8`. Separately, `MetaFactory` rejects prepared files whose version is above 20 or below 6. These are independent literals. A future format bump means finding them all by hand, and nothing links "20" to the format it stands for. I'm putting named constants on `EntityInfo` (the new-layout version, the no-data-contracts version, and the current version) and reading them at each site. I'm not using local literals or per-file fields, because the checks live in different classes and need one source of truth.

Behaviour must not change. The constants have to equal 5, 8 and 20, and the comparisons keep their exact operators. The lower bound of 6 in `MetaFactory` stays a literal for now. Its comment about 6 through 20 inclusive is probably worth keeping as is. Tests should pin the boundaries: version 4 vs 5 for the layout flag, 7 vs 8 for data contracts, and 20 vs 21 for prepared-file rejection.